The scattering stars on the result screen fly to the wrong places whenever the scattering effect is not at the anchored origin. They drift off by the effect's own anchored position. Fragments should scatter around the effect wherever it stands, staying within their scatter distance.

Each fragment of ScatteringEffect starts at zero in its local space. The code then picks a random angle and a distance and builds its destination by adding cos and sin of that angle, times the distance, to rectTransformCached.anchoredPosition. The fragments move in the effect's local space, so adding the parent's anchored position counts it twice. The spread works only when the effect sits at the origin. If the effect is moved, every star lands offset by that position. I could convert the destination into some other frame instead, but the comment already states that fragments begin at zero locally. So the simplest consistent fix is a destination that is purely the polar offset, measured from local zero.

The lifeTime computation, distance over maxDistance times two, stays the same. A test should move the effect far from the origin, for example to an anchored position of 1000, 1000, and then trigger the scatter. After the scatter plays, it should assert that each child's anchored position stays within the scatter range and does not carry the parent's offset.